In the toolbar's size-picker drop-down, pressing Esc does not close the drop-down or cancel the selection. It should, just as Enter commits a choice, so that keyboard users can back out of the picker without reporting any size.

The key handling in ProcessDialogKey switches on the key and adjusts newSelectedSize for the arrow keys. It also has a branch meant to cancel, which calls OnSelectionCanceled so the SelectionCanceled handler closes the drop-down. That branch matches Keys.Cancel. In WinForms, Keys.Cancel is the Ctrl+Break "Cancel" virtual key, not Esc. So pressing Esc never reaches the cancel branch. It probably falls through to base.ProcessDialogKey, and the picker stays open.

The fix is to match Keys.Escape in that case. I'd also update the comment below it, which lists the consumed keys, so it says Escape instead of Cancel. The rest of the branch, the SetSelection call and the return expression stay as they are. A test should send Escape to the picker and check that SelectionCanceled fires, that no size is reported, and that the key counts as handled.